The saving screen in CALNELIA.Views has its fields declared, but it does nothing yet. It cannot be built or shown, and nothing writes a save while the game hands over between screens. We need a screen that appears, runs a given save once it has been drawn, and then brings up the screens that come next. When saving is slow it should show a "Saving..." message, so players know the game has not hung.

Today the class only declares state: the flags loadingIsSlow, isNeeded, otherScreensAreGone and screensStarted, the screensToLoad array, graphicsDevice, savingPosition, and a wait handle for a saving-animation thread. It has no constructor, no content loading, no update and no draw, so nothing can create it or drive it. I am modelling it on the loading screen I am writing at the same time. That screen takes the screens to load and a slow-loading flag, waits until the other screens are gone, then adds the new ones.

The saving screen also needs the work itself, so the constructor takes a System.Action as the save operation. Draw sets otherScreensAreGone, which means the save cannot run before at least one frame has been drawn. When loadingIsSlow is true, that frame shows "Saving..." faded by TransitionAlpha. When it is false, Draw returns before drawing anything. On the next Update, the screensStarted guard makes the save run exactly once. After that I clear isNeeded, add each screen in screensToLoad, and call ExitScreen.

Unlike the loading screen, this one does not wait to be alone on the stack or reset elapsed time. Saving is quicker, and the screen may sit over others. I leave the wait handle and the animation thread alone. A test should check that the action runs once, only after a Draw, that the next screens are added in order, and that the screen then exits.